The SOM Analyzer form code carries leftover clutter that makes it harder to read: a filter string is built while sampling data but never used, a cast is applied to a value that already has the right type, and parameters are copied into temporary locals for no reason. Tidy this up without changing any behaviour.

In the sampling block that runs after `UpdateOnlineFetchCriteria`, the code builds `allColumns` and a `dimFilter` string padded with '1' to the column count. Neither value is read afterwards; the loop that follows fills `somData` using `usageData.ColumnCount` directly. I can drop those three lines safely, because `PadLeft` and `ColumnCount` have no side effects. In the menu-enabling code, `visItem` is already treated as a `VisItem` everywhere else: `visItem.type`, `visItem.showTrajectory` and so on are read without a cast. So the `(VisItem)` cast on `showNeuronJoints` is redundant, and `!visItem.showNeuronJoints` gives the same result.

The same kind of cleanup belongs in the main form. There, `tmpAppParams` is a pass-through local both where the abstraction level is read and where `appParams.ShallowCopy()` is assigned, and both can be inlined. None of this should change behaviour. A smoke check should confirm that the grid menu item's enabled state for U-matrix views still follows the neuron-joints setting, and that sampled data still loads.